Input-handling code across the game refers to buttons and menu rows by bare numbers or by enums cast to int, for example presentButton[0], Button[9] and i == 7. That is hard to read and breaks silently when layouts change. Callers should be able to name the button or label directly, and the casts around counters should go.

In the replay recorder, the Shot and Bomb columns of inputLog read presentButton[0] and presentButton[1]. Nothing ties those indices to the keyboard mapping, which fills presentButton through BtnAssign.Shot and BtnAssign.Bomb. Elsewhere, the pause menu checks Button[9], and the option screens test i == 3 or i == 7. I want every call site to name the button, as in presentButton[Button.Shot], and the Label or GameLevel value it means. That way a change to the assignment table can't quietly desync recording from gameplay. Keeping the casts at every site would leave the noise in place. I'd rather have the state accept the named button as an index directly.

When saving, bwWrite.Write((int)count) becomes Write(count). The type of count decides which BinaryWriter overload runs, and so how many bytes the header holds. I need to confirm count is still an int, or the loader will misread saved replays. A test should record Shot and Bomb presses and check that the logged bits match, and that a saved replay loads back to the same count.